When the last item manual tuning is still waiting on turns out to have no hardware, initialization never finishes. OnInitialized is not raised, and QST auto tuning is left unset. Manual tuning should finish initializing exactly once, the same way it does after a failed reply.

The processor's OnItemNotSupported event reaches the base handler's _UnsupportedItemResponse, which probably does little more than log the "Unsupported Response" message. Nothing in ManualTuningHandler updates m_ItemInitList or calls _FinalizeManualTuneInit in that case. So if the item with no hardware is the last one pending, no reply ever comes to complete initialization. I'll make the base method virtual and override it here. The override logs the same message as a warning, marks the item NOT_SUPPORTED, and finalizes, all under m_InitObject, because the event may fire on another thread while initialization waits.

Two cases must finish nothing. The first is items missing from m_ItemInitList: those belong to other handlers, such as the hardware monitor, whose missing items arrive afterwards. The second is items no longer NOT_INITIALIZED, because the QST setup already marks items it cannot build. I only finalize when the item was still pending, so OnInitialized is not raised twice. The test should record each OnInitialized call and whether THERMAL_QST_AUTO was enabled at that moment, and assert a single call with QST enabled.